The transfer and import report screens show raw database column names such as "RegionName", "ProductLevelName" and "LogDay" as list headers. Users should see readable captions like "Region", "Shop" and "Day", and these should come from the application's language texts so they can be translated. Columns named after a data type, such as "Product" or "Staff", should keep their names. Exported report headers should match what the list shows.

Right now FillListView adds every column with the column name itself as the header text. It also uses those same names to pull values out of each DataRow. So whatever the query returns, including internal names like "FromProductLevelName" or "SuccessSynchronizeDataFrom", ends up in front of the user. It also lands in the header line the report tests read back, which is currently "RegionName|ProductLevelName|Product|Staff".

I want to change only the header text and leave the row lookup alone. Rows will still be read by column name through the columns array. I'll keep a single ordered table that pairs each known column name with its English caption. Each caption is looked up with langManageData.GetLanguageText in section 4, at text ID 30 plus its position, and the English caption is the fallback. I'm using an array rather than a dictionary because the position gives the text ID, and an explicit order makes that visible. It also means entries must never be reordered, only appended. Matching on the name followed by "|" keeps one name from matching another that starts the same way. Any column not in the table, which covers the data type columns, returns its own name unchanged. Some captions repeat, such as the two "Export Time" entries, but each keeps its own ID. The language files probably need entries for these IDs, and that still needs a look.

The tests that read the exported headers should now expect "Region|Shop|Product|Staff" and "Day|Shop|Product|Staff". They should also confirm that the row values are unchanged.